The BDE delete helpers on OfflineDataController are named DeleteComeBdewsActions and DeleteGoBdewsActions. That casing breaks the pattern of their siblings DeleteComeWsActions and DeleteGoWsActions, which makes them hard to read and easy to mistype. Rename them to match the convention, and update every caller and test.

Right now the four delete helpers all forward to DeleteAction with a table name. Those names are ComeOfflineData, GoOfflineData, ComeBDEOfflineData and GoBDEOfflineData. The two BDE ones break the "Ws" suffix casing: "Bdews" reads as one word instead of "Bde" plus "Ws". This is a naming problem only. The method bodies and the nameof targets stay exactly as they are. I'm renaming rather than adding aliases next to the old names, because keeping both just leaves the inconsistency in the code. These are static helpers that are probably only used inside the project, so there's no outside caller to keep working.

The callers have to change with it. That means the upload service paths for ComeBDE and GoBDE, the BDEPageController completion handlers, the main page handlers that call through Control.OfflineDataController, and the OfflineDataController test. The behaviour of the BDE page's double deletion doesn't change. The existing test that deletes all four action kinds and checks that only the remark row remains already covers this. It just needs the new names so it compiles. A project-wide search should confirm no old name is left behind.